When a table schema is written out and read back in, it loses its cross-client setting. A schema stored as cross-client comes back as not cross-client. Reading a stored schema should restore the flag exactly as it was saved, so a round trip preserves it.

The reader already pulls the CROSSCLIENT attribute from the start element into isCrossClient. It uses bool.TryParse, so a missing attribute or one that fails to parse leaves the value false. The comment even admits the value is parsed but never given to the schema. After building the TableSchema from pn, dn, tn, the dates, desc and sn, the reader only sets AccumulatingFieldName, so the flag is dropped. The fix is to assign ts.CrossClient = isCrossClient right after construction, next to the AccumulatingFieldName assignment. That keeps the constructor signature as it is, rather than adding a parameter that every caller would have to pass. I'll also trim the comment so it stops saying the value is unused.

The false default for an absent or malformed attribute stays the same, which suits older stored schemas. The writer probably already emits CROSSCLIENT, but I should check that before relying on the round trip. A test should build a schema with CrossClient set to true, pass it through TableSchemaWriter and then TableSchemaReader, and assert that the flag survives.